The MSPM0C programming algorithm hardcodes the expected SWD debug-port ID, the MCU ID and the flash size. That ties it to a single device variant. These values should come from the device definition so other MSPM0C parts can be supported without editing the algorithm.

Right now the connect check compares the ID returned by ReadDpID against the literal 0x6BA02477 and treats any other value as a failure. When the programming data is built, McuId is fixed at 0x410CC601 and McuFlashSize at 0x8. So every MSPM0C variant gets the same identity and flash size, which is wrong for any part that differs. I want the DP ID to come from a shared MSPM0C parameters place. McuId and McuFlashSize should come from this instance's own properties, so a derived or configured device supplies its own values. I prefer this over adding a switch on device name inside the algorithm, which would scatter per-part knowledge. Those properties and the parameter constant still have to exist and be filled in for every current device.

Validate currently sets a local flag to false and returns it, so I'm collapsing it to a plain return false. Behaviour is unchanged. A test should check that the existing device still gets 0x410CC601 and flash size 0x8, and that a DP ID other than the parameter value still sets returnVal to true.